The opaque native types that Module1 works with have meaningless names like cv.tj and cv.kh. That makes calls such as the determinant and matrix-vector demo hard to read and easy to get wrong. They should carry names that say what each block holds.

Today the demo builds a 3x3 float matrix by casting a 36-byte block to cv.tj and passing it to Module1.bqm. It builds a three-float vector through cv.kh and aqo, and it casts the result buffer for bus to cv.kh as well. Nothing in those names tells a reader that one is a 3x3 matrix and the other a 3-vector. The sizes and the functions' behaviour give enough to assign real names. For example, the 36-byte type filled with nine floats is Matx33f, and the 12-byte type set from three floats by aqo is Vec3f.

I keep the function names like bqm, aqo and bus untouched and rename only the struct types. The layouts and sizes stay the same, so nothing at runtime moves. Every signature in Module1, the value tests and this demo has to switch together, or it won't compile. Types whose role I can't pin down, such as ju, jw and qk, keep their names for now. The existing value tests, rebuilt against the new names, should still show each block zeroed or filled from its arguments.